The X Series PXIe catalog items, such as the JalmeTec 6358 module, report their supported reset and self-test modes with the older ResetMode and SelfTestModes enums. To get them, they import NationalInstruments.Sds.SystemModel. Reset and self-test support should be expressed in the device reset and self-test vocabulary of the system diagram design layer. The plugin should then no longer need the Sds.SystemModel namespace for these values. This matters because the integer stored under DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes is only meaningful if producer and consumer agree on the enum behind it.

Right now this catalog item's builder writes three discovery properties on the root node. One is `(int) ResetMode.ExternalPin` under `DiscoverySymbols.SupportedResetModes`. Another is `(int) SelfTestModes.EepromChecksum` under `SupportedSelfTestModes`. Both enums come in through the `using NationalInstruments.Sds.SystemModel` directive. Nothing else in the parts of the file I'm touching obviously needs that directive, but I still have to confirm the whole file compiles once it is gone. The values are stored as plain ints, so the enum type behind them is lost. Whoever reads the property has to assume a particular enum to decode the bits. If that reader works in terms of the system diagram design enums, an `ExternalPin` or `EepromChecksum` bit pattern means whatever those numbers happen to mean there, not what was intended.

The same pattern shows up across sibling items. The 6356 item does exactly this, and other modules store `ResetMode.ANDValues` and `SelfTestModes.ANDValues`. The cDAQ items use `ResetModeSupport.All` and `SelfTestModes.SelfTest`. So I treat this as a plugin-wide move, not a one-off fix. Every module should report `SupportedDeviceResetModes.ReinitializeHardware` and `SupportedDeviceSelfTestModes.Basic` from `NationalInstruments.SystemDiagram.Design`. That gives one consistent statement of what DAQmx devices support: hardware reinitialization and a basic self-test.

I write these enum references fully qualified rather than adding another using directive. This file already pulls in several namespaces: SystemModel, SystemManagement, SourceModel.Envoys and Pxi.SystemModel. Another broad import risks ambiguous short names. The qualified form also makes it plain at the call site which vocabulary the stored int belongs to, since the int cast otherwise hides it. Once neither `ResetMode` nor `SelfTestModes` is referenced, I drop the `Sds.SystemModel` import. In the cDAQ files, the `Desktop.SystemDesign` import goes too, with `DeviceBusLogicalClass.CompactDAQ` replaced by its numeric value 9.

While in the attribute list, I also simplify `WithHardwareIdentifierMetadata`. The third argument, 1949811908, is below the int maximum. A constant int in range converts implicitly to an unsigned parameter, so the `(uint)` cast is redundant and the stored identifier does not change. The `(ushort)` casts on the first two arguments stay as they are. I do the same for the 6356 item's 1949746372. I need to double-check that the attribute constructor has no overload that would bind differently to an int literal. If there were an int overload, the call could resolve to it instead.

The main edge case is meaning, not compilation. Anything that persisted or compared the old integer values will now see different numbers. Code that tests bits against `ResetMode` or `SelfTestModes` still needs a look. It should be moved to the design-layer enums, or it will misread the new values. `SupportsSelfCalibration` stays true here, and the cDAQ DSUB items keep reporting false, so calibration reporting is unaffected. Project references to the assembly that provides `Sds.SystemModel` can probably be trimmed once no catalog item uses it, but I'll verify other plugin code first.

A test should build this catalog item through its builder and assert four things. `SupportedResetModes` should equal `(int)SupportedDeviceResetModes.ReinitializeHardware`, and `SupportedSelfTestModes` should equal `(int)SupportedDeviceSelfTestModes.Basic`. The hardware identifier metadata should still carry 1, 4243 and 1949811908. `SupportsSelfCalibration` should remain true. Running the same assertions over the sibling items would catch any module still writing the old enum values.